After Edit > Delete or Edit > Duplicate on a saved model, File > New discards the work without asking "Save changes to '<model>'?", so a Cancel can't keep the model. These edits should count as unsaved changes, the same as other edits, so users don't lose work silently.

Both subs in Workspace_Mod end by setting ModelSavedFlag = False. These are the delete path and the duplicate path, which also runs SetSolverObjConnectionIndexes for junctions. ModelSavedFlag now appears to be compared against ModelSaveFlagEnum values. A plain False probably converts to the enum's zero value, and the save question on File > New does not treat that value as unsaved. So the prompt never shows. I will set the flag to ModelSaveFlagEnum.modelNotSavedEraseOutputRequired instead. That value says the model is unsaved and also that old output no longer matches. That fits here, because removing or copying objects changes the network topology. Other places that still assign True or False to ModelSavedFlag probably need the same check.

The test draws reservoir–pipe–reservoir and saves it. After deleting the pipe, File > New must ask the question, and Cancel must keep two junctions and no pipes. After saving again, duplicating J1 must also prompt, and Cancel must leave MaxJctIndex at 3. The test also checks the exact question text for both prompts.